When an old KNX scene (hdscene) is converted, the group value gets the wrong datapoint type, not the scene-number one. Converted scenes then carry a misleading DPT. They should always get the DPT_SceneNumber type, as the comment intends, so scene writes are read correctly.

The conversion code, probably in KNX_TechData_hdscene, builds a "grp" descriptor. It puts the source "scene" value in the "val" tag and the "w" tag in as the "wrt" attribute. For "dpt" it does not use anything from the source; it reads a fixed slot of EibDataPoint.GetDPT(), index 169. The table is zero-based while the EEibDataPoint codes seem to start at 1, so the entry for a code n sits at index n−1. Index 169 is therefore probably the entry just before the scene number, an off-by-one, and DPT_SceneNumber is at 170.

I'll change the index to 170 and make the comment name DPT_SceneNumber, in keeping with the table lookup already used here. That still depends on the table order. A test should load an old scene, convert it, and check that "dpt" equals what EibDataPoint(EEibDataPoint.DPT_SceneNumber) returns. It should also check that every table slot holds code i+1, so a later reordering shows up.